The nation war leaderboard command parses its ranking entries with a helper named `parserCashItemList`. The name suggests cash items, not leaderboard rankings, so it misleads anyone reading the code. The helper should have a name that says what it parses. Behaviour must not change.

In DBCreadNationWarLeaderLoard, each `result.data["leaderboards"][i]` array goes to `parserCashItemList`. That method walks the JSON, builds a `RankingInfoObject` for each element and returns the list. The list is then appended after a placeholder entry that holds only `dbm.userInfo.memberId`. Nothing in the method touches cash items, so the name most likely came from copying a cash-item parser. I'll call it `parseRankingList`. That states the return type's meaning and follows normal verb naming. The body stays the same, so output and ordering don't change.

The ranking leaderboard command, DBCReadLeaderBoard, carries its own private `parserCashItemList` with the same copied name. I'm renaming that one too so the two commands stay consistent. Both helpers are private, so only the call sites in each class need updating. No external callers should break, but a project-wide search is still worth doing. No new test is needed beyond confirming it compiles and the leaderboard lists fill as before.